The bank tests only check that confirming the ruby-to-star exchange at its starting amount gives the hero stars. Nothing checks that a player can change the amount on the exchange wheel and be charged and credited for the new amount. Nothing checks that a VIP account the hero cannot afford sends them to the bank either. The exchange test also forces the hero's rubies to a fixed value and expects absolute totals afterwards, so it leaks state into other tests. The wanted outcome is coverage of both flows through real player input, with the tests leaving the shared hero as they found it.

Today's exchange test sets GameData.hero.reals to 5, taps the stars bar, waits for button_ok on the ExchangeForm to become Normal and taps it. It then expects exactly 10 stars and 4 rubies. That only covers the wheel's default of one ruby. It also overwrites the shared hero's rubies without putting them back and checks absolute totals, so it depends on what earlier tests left behind. I want the test to read the hero's rubies and stars at the start and check the change against those numbers. With the server's rate of 10 stars a ruby, two rubies should give plus 20 stars and minus 2 rubies.

To change the amount I could set the picker's value in code, but that skips the part most likely to break: a finger dragging the wheel. I'd rather drive input the way a person does. I need a mouse helper that takes a point in GUI units and applies GuiSystem.Scale and GuiSystem.Translation, then GuiScreenInfo.AvRatio. It flips y against GuiScreenInfo.Height, because Unity's mouse origin is at the bottom. It then sets the button state and runs one player-loop frame. On top of that, a drag helper settles the game first and presses at the widget's screen centre. It moves in four steps, holds still for ten frames so the wheel has time to come to rest on a row, and releases over two frames so the button-up is surely seen. Dragging number_picker up by 64 points should move it one row, from 1 to 2. Before tapping OK I'll wait for receive_value to show "20", so a slow picker doesn't turn into a wrong charge.

The second flow needs the hero's rubies set to 1, below the 3 that the week's account costs. From the city the test opens the shop, then VIP. It picks the button tagged ButtonTime1, taps buy, accepts the MessageForm and expects a BankForm to open. Afterwards the test restores the hero's rubies and goes home, so the following tests start from a clean city.

If the row height or the rubies-to-stars rate changes, these tests will break. That is deliberate, because the comments state the rate. The drag helpers are probably worth moving into the shared test harness later, since other forms use wheels too. For now they stay private to these tests.